The value-set classes each have their own WriteXml and ReadXml, but nothing ties them together, so code that saves or loads exercises has to know every concrete value-set type. SimpleInterestValueSet and the other value sets should be usable through one shared write/read contract, so that persistence code can treat any value set the same way.

Today SimpleInterestValueSet implements only ICloneable. Its public WriteXml(XmlTextWriter) returns the writer, and ReadXml(XPathNodeIterator) reads the attributes back. Both guard against a Nothing argument. The signatures already match what an IWriteRead interface would need, so I only declare the interface on the class and bind the two methods to it with Implements clauses. The bodies, and the documented behaviour where only the generated text is stored, stay as they are. I could have put a common base class above the value sets instead, but they already inherit nothing and have different internals, so an interface is the lighter fit.

The same wiring goes onto the other value sets: Wages, Volume, MeasuringRectangles, Pythagorean and ShoppingProblems. CountHowMany and PictorialAddition have no XML methods yet, so they need new ones. A test should write a SimpleInterestValueSet through an IWriteRead reference, read it back the same way, and check that ProblemText survives the round trip. Passing Nothing to either method should still do nothing.